The client view code under K_ESCOMPASS_CLIENT.View has piled up unused using directives and private or orphaned helper methods. One example is a public async method in the kake data selection view that posts the material list to the server and is no longer called. This dead code makes the views harder to read, pulls in references to Infragistics and validation namespaces that nothing uses, and misleads maintainers about which server calls are live. The unused imports and the uncalled save routine should go, with no change to how the screens behave.

In this view, teikakeSaveProc builds an UpdTeiKakeRateBuzaiListReq from buzaiIchiranInf. It wraps that in UpdTeiKakeRateBuzaiListAresReq and sends it through Connector.BroadcastServiceClient. It returns false when the result is null or the RESULT code is not C_NORMAL. As far as I can tell nothing calls it. The nearby code that remains uses Broadcaster.Post to trigger ReLoadScreenData, not this save path. Because the method is public, I still need to search the whole solution, including XAML and other views, before deleting it. Other code may reach it through a reference to this view.

Several using directives are also unused in this file: Infragistics.Documents.Excel, Infragistics.Windows.DataPresenter, Infragistics.Windows.Editors, Infragistics.Controls.Editors and K_ESCOMPASS_CLIENT.Validation. I keep DockManager, the common-lib data object namespaces, Resource, SYMETEC base and SpreadGrid, since the file probably still uses them. I remove the imports by hand instead of sweeping them with an IDE. A careless removal can break extension-method resolution or XAML code-behind, so I want each one checked.

The same cleanup applies to sibling views. They each have dead helpers, such as getMstTekiyo, getYakanKbnList, getKosuShubetsuMaster and a btnSave_Click handler. For that handler I must confirm that no XAML Click attribute still references it, or the build fails. There is no behavior to test here. The check is that the solution compiles, XAML included, and that the affected screens still load and save through their remaining paths.